In the own-poem mode, saved words go missing. Placing a word in one slot can wipe the word saved two slots further on. Emptying any slot also drops the word in the poem's first slot. The last saved word is never offered back. Each slot edit should touch only that slot.

Today AddNewPosition gets (line, chunk index with spaces) from WordDragger and stores that pos as given. Its clearing step, though, treats the incoming y as a word index and clears (row, 2*y). So placing a word at chunk 2 removes whatever sits at chunk 4. Rather than halve on the way in, I'll make the caller pass (line, WordIndex), the same naming removeWord already uses, and store it doubled as (p.row, p.word*2). Clearing and saving then agree, and GetChunkIndex in WordDragger can go. The saved format stays the chunk grid that PoemToContainers reads back, so existing progress files should still load.

In removeWord, posToCheck starts at (0,0). When a word has no entry in the emptied slot, Remove drops its (0,0) entry instead. Starting at row -1, which no entry has, fixes that. Separately, PoemToContainers compares against Count-1, which skips the last saved word, so that bound has to become Count. The old skipped tests become one test that places three words, empties one slot, and checks that only that slot changed. It should also check that placing a word in a filled slot takes that slot over.